The hand-written serializer methods in `SerializeInterface` do not build against the ProtoBuf library this project uses. Every scalar int32 field write, and the repeated int field in one of the methods, passes `WireType.Varint` when writing the field header. The library apparently names that wire type differently, so these `Write` methods fail to compile. The serializers need to compile again. They must keep emitting exactly the same bytes as before, with the same field numbers, the same skipping of zero values and the same varint encoding, so existing saved data and peers stay compatible.

Each `Write` method in this file follows one pattern. It reads an int field from `obj` into a local such as `num` or `num2`. It skips the field when the value is 0. Otherwise it calls `ProtoWriter.WriteFieldHeader` with a field number and `WireType.Varint`, then calls `ProtoWriter.WriteInt32`. One method enumerates a collection of ints and writes field 5 once per element using the same header pair. The problem is only the wire type token. The ProtoBuf assembly referenced here probably spells that enum member `Variant`, not `Varint`, so every one of these header calls fails to resolve.

The fix is to refer to the wire type by the name the library actually exposes: `global::ProtoBuf.WireType.Variant`. It denotes the same on-the-wire type, the base-128 varint, so nothing about the encoding changes. I am not changing `WriteInt32` to a zigzag or fixed-width writer. I am also not touching the `if (num != 0)` guards or the field numbers. The existing comments say that negative int32 values go out sign-extended as ten bytes. That stays true, because the writer call is untouched. Only the header argument is being corrected.

I could add an alias or extension on the library side so that `Varint` resolves. That would mean altering a third-party type for the sake of spelling, and every other call site across the other serializer files would still have to agree on one name anyway. Renaming at the call sites is mechanical, local and easy to review. The same substitution is needed in the sibling partial files of `SerializeInterface`. That includes the ones using `ProtoBuf.WireType` without `global::`, the ones writing ulong fields through `WriteUInt64`, and one where the class also comes out of the `Serializer` namespace. Those need to be done together, because a single leftover `Varint` keeps the whole assembly from building. I still need to grep the remaining files for any stray uses, including reader code that may compare against the wire type.

Edge cases are few, because behaviour should be identical. The repeated field inside the enumerator loop writes a header per element, not a packed block. That stays as it is, and only its wire type token changes. Zero values still produce no bytes, since the comment near the top notes that defaulting at zero keeps round trips matching. Negative values remain ten-byte varints. I must take care not to touch header calls that use other wire types, such as length-delimited strings or sub-messages, if any sit between these hunks.

After the rename, the project should compile cleanly. No reader changes should be needed, because the numeric wire type value is unchanged. I should probably still confirm that the reader side uses whatever name the library exposes, so the code base is consistent.

A test should pin the exact bytes. One case serializes an object with field 1 set to a small positive value and checks for the single tag byte for field 1 varint followed by the one-byte value. Another sets a field to -1 and expects the tag plus ten bytes. A third leaves everything at zero and expects no output beyond any extension data. A round trip through the reader for each touched message type, including the repeated field with several elements, confirms that the values come back unchanged.